The Hermes provider gives callers no way to supply a tracker that records which CLI processes the app has started and owns. The same gap exists in the other ACP CLI providers. It should accept an optional process ownership tracker and pass it on to the shared ACP base, so spawned Hermes processes can be accounted for. Existing callers must keep working unchanged.

HermesProvider takes an optional IRuntimeEnvironmentResolver and an executable path, defaulting to "hermes". It passes "calsabex", the "acp" argument, an options factory and the resolver up to AcpCliProvider. The base is probably gaining an ICliProcessOwnershipTracker parameter from the Runtime namespace. Because Hermes never forwards one, processes it launches can't be tracked even when the host has a tracker. Ownership tracking belongs in the shared base, not in each provider, so the fix is simply to thread it through.

I'll add the tracker as a trailing optional parameter defaulting to null and add the Runtime using. Putting it last keeps existing positional calls with a resolver and path source-compatible. Omp, Kimi, Kiro, Junie, Dsh, Codex, OpenCode, QoderCli and Copilot need the identical treatment. DI registrations may need a look to actually inject a tracker. A test should build HermesProvider with a fake tracker and check it reaches the base, and also check that a null tracker still works.